The sort-window code in the Dalledex friend menu still uses placeholder local names: `component` for both the `SceneFriendMenu` handle and the `UILocalize` labels, `num` for a loop counter, and `flag`/`flag2` for copied booleans. Reading the method that copies live sort settings into their Dummy fields, or the `Update` that refreshes the sort labels, means working out what each variable actually holds. Please rename these locals to say what they represent, so the next person touching the cancel/restore logic or the label switching can follow it. Behaviour must not change at all.

Two methods in this class use generic local names. The first hides the mask, plays `_seName`, and finds the `FriendMenu` object to call `WarningDisp(true, "IconSortWindow", string.Empty)`. It then sets `SortInfoUpdateFlag` and copies `SortOrderFlag`, `SortFlagId`, and the `SortElementFlag` and `SortTapFlag` arrays into their Dummy counterparts. Each array is copied by hand, with a shared counter `num` that resets to zero between the two loops. The second is `Update`. It pulls a `UILocalize` from `SortUpFont` and then reassigns the same variable to `SortDownFont` and, for keys FR_22 and FR_23, to `SortUpFontAdlib`. Every one of these variables is named `component`, even though in one method it holds a scene controller and in the other a localized label.

Nothing is broken. The problem is that the names carry no meaning, and these are the lines a maintainer has to reason about carefully. The comments already warn that the Dummy copy must happen before the dialog can change anything, and that each Dummy array must be at least as long as its live array. Those warnings are easier to check when the counter is plainly an index and the loop variables say which array they come from. So I rename `component` to `friendMenu` in the first method and to `localize` in `Update`, `num` to `index`, and `flag`/`flag2` to `elementFlag`/`tapFlag`.

I considered a deeper cleanup, such as replacing the manual loops with an array copy or splitting `Update` into one variable per label. Both would go beyond a pure rename. Replacing the loops with a bulk copy could behave differently if the arrays differ in length, which is exactly the edge case the comment describes. Giving each label its own variable is harmless but goes beyond a rename. I keep the shared `index` reset between loops and the single reused `localize` variable, so the control flow is identical and the rename can be reviewed as a pure rename.

Edge cases stay as they are. If a Dummy array is shorter than its live array, the indexed write still fails the same way. The ternary that chooses "FR_28" or "FR_29" from `SortOrderFlag` is untouched. So is the FR_22/FR_23 branch that activates `SortUpFontAdlib` and hides `SortUpFont`. The `else` branch continues past what I am editing, and I need to check that it does not still refer to `component` under the old name. Because these are locals, nothing outside these methods is affected, and no other file needs to change.

For testing, the useful checks are behavioural equivalence. Opening the sort window should still copy every element and tap flag into the Dummy arrays, and cancelling should restore them. The sort label should show the key for the current `SortFlagId`, with the order label reading FR_28 when `SortOrderFlag` is true and FR_29 otherwise. Selecting a sort whose key is FR_22 or FR_23 should still switch to the Adlib label. A clean compile would show that no reference to an old name is left behind.